In the supply screen's unit dialog, the existing test saves a new unit and only confirms that the database row is right. It never checks that the dialog's own unit combo then offers the new unit. Users expect a unit they have just saved to be selectable right away without reopening the form, so the test should cover what the form shows and not just what was stored.

The test clears AeleUnit, seeds one unit ('93000', 'Peça'), and drives frmInsumo into frmUnit. The first handler on frmUnit fills in the new unit, including a conversion of 100 in txtUnitConv, and clicks btnSave. The second handler just clicks btnClose. Afterwards the test reads AeleUnit and asserts one row with UNITDES "Metro linear" and UNITCONV 100. That proves the save reached the table. It says nothing about whether cboAeleUnit is refreshed after saving, so a form that keeps a stale list would still pass.

I'll declare a string array before the dialog runs. In the closing handler, before clicking btnClose, I'll read cboAeleUnit's items through the combo's GetItemText, so the array holds the display text whatever the data binding is. After Dialog.Run I'll assert that the array contains "Metro linear". The capture has to happen in that handler, because by then the save has run but the form is still open. Once the dialog closes the control is gone. Checking with Contains instead of an exact list or count keeps the test independent of ordering and of any other rows the form might show. If the form turns out not to reload after saving, the form code will need changing too; that still needs a look.